The center-of-mass component is hard to read. Its per-frame tilt value is stored in a field called `ang`, which sounds like an angle in degrees or radians. It is really a sum of vertical components, 0 when level and up to about 1.41. The range attribute on `angDamp` also uses the long attribute form. I want this component, and the nearby gameplay scripts, to read clearly without any change in car handling, so that future tuning of damping and center-of-mass shift is less error-prone.

In the fixed-update step, `ang` is set to the sum of the absolute y components of the transform's forward and right vectors, and it is doubled when `car.wheelsOnGround` is zero. It then scales angular-velocity damping on local x, y and z by factors of 0.2, 0.5 and 1, through `Clamp01(1 - angDamp * ang * k)`. It also offsets local Y by `ang * angleMoveYCoef`, which then feeds `rb.centerOfMass`. The comment already calls this a "tilt measure", so the name `ang` misleads. I'm renaming the private field to `tilt` everywhere it appears. Since it is private and non-serialized, nothing outside the class or in saved scenes depends on its name. I'm also writing the attribute as `[Range(0, 1)]`, which is the same attribute under its short form.

I'm keeping this purely a naming change. I could turn `tilt` into a local, since it is recomputed each step. But it is a field today, and I'd rather not change its lifetime in a pass meant to alter nothing. The public `angDamp` and `angleMoveYCoef` keep their names so serialized inspector values survive. Sibling scripts get the same treatment, for example `v`/`i` becoming `impact` in the crash sound code. A check should confirm that angular velocity and center of mass match before and after for the same inputs, both grounded and airborne.